The point-number storage class is hard to read because its locals carry meaningless names. There are loop indices called `num`, a `startNumber2` that shadows the parameter's meaning, an unused-looking `flag` temporary, and a `num` that actually holds the longest key length. Anyone maintaining point numbering has to stop and decode each method. The wanted outcome is the same class with clear, descriptive local names and no needless temporaries, with behaviour left exactly as it is.

Today the digit-rationalising loop walks `pointNumber` with an index named `num`. `AddToRange` stores the result of `IsStringNumberAvailable` in `flag` only to test it once. The free-number lookup parses into `startNumber2`, stores the result in `num`, then returns `num.ToString()`. `GetLargestPointNumber` tracks the maximum key length in another `num` before padding a blank string to that width and comparing keys with `PointIDhelper.NatCompare`. None of these names says what the value is, and reusing `num` for unrelated purposes across methods makes grepping misleading. The same cleanup is going on in other classes, for example `flag` becoming `equal` in the correction-params equality check, so I'm matching that style here.

I'm doing a pure rename and inlining: `i` for the loop index, `startValue` for the parsed long, `longestKey` for the length maximum. The availability check and the `GetFirstFreeNumberAbove(...).ToString()` call get inlined. I'm not touching the logic: the parse stays inside the existing try/catch, so a bad number still falls through to the catch path, and the padding and natural-compare search are unchanged. Inlining the `IsStringNumberAvailable` call keeps it evaluated exactly once. Existing tests on rationalising, adding to range, first-free lookup and largest point number should pass untouched. It's worth confirming they cover the parse-failure path of the free-number lookup.